The camera fade runs twice as long as it should. If a two-second fade is requested, going from clear to black takes four seconds. A fade should finish in exactly the duration it is given, so that callers and timings built on it match.

In OnGUI, CameraFader moves _alpha by _fadeDirection times 0.5f/_fadeDuration times Time.deltaTime, and then clamps it with Mathf.Clamp01. Alpha runs from 0 to 1, so at half the range per duration a full fade takes twice _fadeDuration. The comment above that line even describes the halving as intended. The cause is the 0.5 factor. I will change it to 1 so the rate becomes 1/_fadeDuration per second, and rewrite the comment to say a fade now takes exactly the given duration.

I could instead halve _fadeDuration wherever it is set. That would hide the intent and still leave the rate formula misleading, so I prefer fixing the rate at its source. The clamp still bounds alpha at both ends. A zero _fadeDuration would still divide by zero, and this change leaves that as it is. Callers that compensated for the slow fade probably need a look. A test should pin down that with a duration of 2, alpha reaches 1 after about two seconds of deltaTime and not before.